The trap class is hard to read and review because its local variables have meaningless names like num, flag, vector, vector2, list, component and componentsInChildren. The catch coroutine also counts its loop in a roundabout way with an extra counter variable. Anyone changing trap behaviour has to trace each variable to learn what it holds. Please give these locals names that say what they mean and write the loop plainly. Behaviour must not change at all: catching, showing, hiding and holder merging should work exactly as they do now.

The trap logic works, but its locals tell a reader nothing. In the update path, a bool called flag is set to true only when the out-at-sea hide check leaves the trap shown. It is then ORed with activeSelf to gate catching. In the bag-swap check, vector and vector2 are the trap point and the player point, measured against the 8f range. The proximity check reuses the same names for the trap position, and gameObject there holds an assistant found through FindAssistantOne. ShowThingsInTrap keeps num as the slot index and list as the set of kinds already given a sprite. The two trigger handlers fetch a TrapHolder into component through an intermediate gameObject local. The comments already explain the intent, so the names are the only obstacle left.

I want to rename each local after its role: flag becomes stayShown, vector and vector2 become trapPoint and playerPoint, the assistant lookup gets assistant, num and list become slot and shownKinds, and component becomes holder. In the holder handlers I can fold the throwaway gameObject local into the GetComponent call, because it is used nowhere else. The re-enable loop's array becomes childWupis. One comment in ShowThingsInTrap mentions "slot num", so it has to be reworded or it will name a variable that no longer exists.

The catch coroutine declares num outside the loop, steps with i = num + 1, and assigns num = i at the end of the body. That is just i++ spelled out in a roundabout way. Nothing reads num between the yield and the step, so a plain i++ keeps the same count: one skipped frame, then catchMax calls to ThinkCatchSomeThing, each followed by a yield. Local state survives the yields the same way in both forms, so I see no timing difference.

I am keeping this to naming and leaving the structure alone. I could pull the repeated uiState and isPlaying checks into helpers, or merge the two distance checks. That would make the change much harder to verify, and the point here is a purely cosmetic change that anyone can confirm is behaviour-neutral by reading it.

Scope and shadowing need care. In the assistant loop I plan to call the position trapPos, and after the loop I use trapPoint. C# rejects a nested local that shares a name with a local in the enclosing scope, so the two must stay distinct, and they do. I still need to check that the method has no parameter or outer local named trapPos, because that would not compile. If there is a field with that name, the local only shadows it, which is legal. In the bag-swap method trapPos is already a parameter, so I avoid reusing it there and pick trapPoint instead. None of the renamed locals is visible outside its method, so no other file needs to change.

A test should confirm that nothing observable moved. Running the catch coroutine should call ThinkCatchSomeThing exactly catchMax times. With several entries in catchThings, the same catchInWupings slots should light up with the same sprites. Entering a TrapHolder trigger while the trap is enabled should still merge catches up to grabNum, and GoneFind should still be called with 13 when the trap is disabled. Leaving a holder should still zero grabNum unless the trap is disabled or keepWuping is set. A player or an active assistant within 0.5 should still count as near, and the bag swap should still require the 8f range and a positive count of the born item.